Slider entries that take an XY unit and plain sliders each build their min/max-bounded entry on their own. The clamping logic is repeated in more than one place and can drift apart. Slider creation should follow one path so every slider bounds and scales its value the same way.

Right now addSliderWithXYUnit (the overload with a target) calls Member with the name plus the XY unit suffix, passes AutoControl.XYScale as the scale, and then sets e.min and e.max by hand. addSlider in the other partial file does the same min/max assignment, with no scale argument. It is the same few lines in two places. Both take a logarithmic flag, and neither one uses it. I am leaving that as it is.

I'm adding an internal Slider helper next to addSlider. It takes an already-formatted name, target, property, scale, min, max and description. addSlider passes scale 1. I assume Member's scale defaults to 1, so that should behave as it does now, but I need to check Member's default to be sure. The XY overload then becomes a one-line forward that passes XYScale. The unit suffix is still added by the caller, because the two callers get their unit strings from different places. A test should confirm that an XY slider still has XYScale, the unit-suffixed name and the given min/max, and that addSlider's entry is unscaled.